Several test classes each define their own private copies of the same small helpers. One loads an item asset by name from the items resources folder, one advances dialogue by waiting and pressing Enter a given number of times, and one presses a sequence of keys with a short pause after each. The copies are duplicated and drift apart: the key helpers already pause for different lengths. I want these helpers defined once, on the shared test driver the tests already use, so every test loads items and talks or presses keys the same way. New tests should not have to copy them again.

Today `OrderTests` declares a static `Item(string name)` that calls `Resources.Load<Item>("Items/" + name)`. It also has a private `Talk(Play play, int lines)` that loops `lines` times, waiting 0.5 seconds and then pressing "enter". `OvenTests`, the building/storage tests and the anvil-style minigame tests each carry the same `Item` loader. Two of them also carry a `Keys(Play play, params string[] keys)` helper that presses each key and then waits. The oven copy waits 0.4 seconds and the building copy waits 0.3. Nothing is wrong with any single copy. The cost is that the copies drift, and every new fixture pastes them in again.

Every one of these helpers either drives a `Play` or is a plain lookup that any test needs. So the natural home is `Play` itself, the driver all of these tests already construct and hold. I am making the item loader a static `Play.Item(name)`, because it does not depend on a running scene. `Talk` and `Keys` become instance methods, `play.Talk(n)` and `play.Keys(...)`, since they act on that session's input and clock. A separate static helper class would also work. But it would add a second thing for test authors to find, and the calls would still need the `Play` instance passed in, so extending `Play` reads better at the call sites.

One small benefit in `OrderTests` is naming. The old local `Item` method shares its name with the `Item` type, so a line like `Item sword = Item("DullSword")` uses the same word for a type and a call. `Play.Item("DullSword")` removes that ambiguity. The local `Order` and `Customer` helpers stay where they are. They are specific to this fixture, and nothing shows another file wanting them. `TalkUntilOffer` also stays local: it checks `RegularOrderOfferUI.I.IsVisible` on each pass, so it is order-specific and not generic dialogue stepping.

The real edge case is timing. `Talk` must keep its exact behaviour: wait 0.5 seconds before each Enter, and press exactly `lines` times. The order tests count lines precisely, for example 2, 6, 12 and 14, and then assert that a cutscene is finished or that a tutorial line was printed. If the shared version moved the wait after the press, or changed its length, those assertions could go off by a line. For `Keys` the two pauses differ, so a single shared pause changes timing for at least one caller. I need to run both the oven and building suites afterwards, to confirm that the chosen pause still lets windows open and close before the next assertion.

Beyond this file, `Play` needs to gain `Item`, `Talk` and `Keys`. Every fixture that had its own copies needs its local definitions deleted and its calls rewritten. That means the order, oven, building/storage and minigame tests, and probably others I should grep for with the same `Resources.Load<Item>("Items/"` pattern. The `Play` class probably needs to reference the `Item` type's namespace for the static loader, which still needs a look.

This is a refactor, so the tests themselves are the check. Each migrated test should pass unchanged in what it asserts: money after a sale, storage amounts, ingot progress and `IsComplete`, printed tutorial text, and cutscene completion after the counted `Talk` calls. If any of those shift after the move, the shared helper's timing differs from the old local one, and I should fix it there rather than adjust the counts in the tests.